The cartoon property control leaks its modal dialogs (the position-edit and script dialogs are never disposed after closing). Also, when an audio cartoon's loop box holds invalid input, it reverts to the frame loop count instead of the audio type. Both need fixing for clean resource use and correct display.

Two modal forms are created on demand, FormModifyPostion and FormScript. The code shows each with ShowDialog and then lets it fall out of scope. A form shown with ShowDialog is not disposed when it closes, so every open leaves its handles alive until finalization. I'll dispose each one right after ShowDialog returns, the same way the other controls in this pass now dispose their forms, brushes and graphics. I'm using a plain Dispose call rather than a using block to keep the style consistent with how those changes dispose frmColor. The event subscription on form.m_modifyPostion goes away with the form, so nothing more is needed there.

The loop textbox's catch path restores m_cartoon.m_frames.m_loop regardless of type. The code after it treats CartoonType.Audio specially, so for audio cartoons the box should fall back to m_audioType. A test should enter non-numeric text for an audio cartoon and check that the box shows the audio type, and do the same for a non-audio cartoon and check that it shows the loop count.